Two problems in the chart screen need fixing. Tapping a locked chapter that is not one of the unlockable pieces can throw. A piece whose release depends on clearing the normal story can also open just because a dead end elsewhere was reached, and a tap on it should then do nothing at all. Separately, when a reward video started from the chart fails, for example with no network, the connection error appears but interstitial ads stay blocked for the rest of the session. Chart taps should never throw, and a failed video should let interstitials show again.

In ChartManager.ChapterSelected, a locked chapter is looked up in PieceReleaseConditions and the result is dereferenced without a null check. The doc comment even asks for a row per piece for that reason. Any locked chapter with no row, such as Chapter12, therefore throws. The same code computes isReleasable as "the condition's dead-end chapter is a dead end" OR "it is a clear condition and the normal story is cleared". A clear-condition piece therefore also opens through the dead-end branch. In the chart the dead-end test is probably chapter zero's progress entry. I'll return early when no condition row exists, because only the listed chapters can be unlocked. I'll also apply the dead-end branch only to conditions that are not clear conditions. The test sets chapter zero as a dead end and marks entry 12 completed. It should check that Chapter32's condition text keeps TitleColor, that tapping Chapter32 and then Chapter12 opens no dialog, and that the log has no exception and no scenario jump.

The reward-video subscriptions set CanShowInterstital to false first. Only the success path re-enables it, after the 5-second delay. DoOnError shows the connection dialog, but the final Subscribe has no error handler. The error therefore goes unhandled, probably surfaces as an exception, and leaves interstitials blocked for good. I'll give both chart subscriptions an onError that sets CanShowInterstital back to true at once. This mirrors the HintManager paths, whose No button and failed video get the same treatment. I'm not putting it in a finally step, because that would undo the deliberate 5-second hold on success.

The test covers both chart video flows with the network off. The first is the piece-token refill with zero tokens. The second is a special-chapter replay on an unlocked dead-end Chapter1 with hint level 2. Each should assert that the error title shows and that interstitials are allowed again, and the second also that no exception is logged.